On a machine that has not joined a SharePoint farm, the SPSO12 environment check crashes with a null reference before it logs anything about the farm. It should instead report the proper "not a SharePoint 2007 farm" failure. The farm and join-state debug lines should still be written first, so the log shows why the check failed.

Right now CheckSPSO12Environment takes SPFarm.Local and reads BuildVersion from it straight away. When the machine is not in a farm, SPFarm.Local is null, so that read throws a NullReferenceException. Both Debug calls come after it, so neither the SPFarm.Local line nor the SPFarm.Joined line ever gets logged. The caller ends up with a raw crash instead of a "not a farm" result it can act on. I'll move the BuildVersion read below the two Debug calls. Ahead of it I'll add a null check that throws SPSO12Exception with NotSharePoint2007Farm and its message from the localized catalog, using the existing message id. When there is no farm, no build version is handed back.

A second copy of this class has the same flaw. I'm fixing it the same way and updating its summary comment, which currently says the class throws no check failure. Callers probably need a look to confirm they already handle SPSO12Exception from this method. A test should check three things: with no local farm, the method throws NotSharePoint2007Farm rather than a null reference; both Debug lines are logged before the throw; with a farm present, it returns the build version.